The Zigbee communication module no longer matches the event-argument and settings types it consumes. In this file, the version-response handler reads members the event args no longer expose, and the USB-ports-in-use setting is declared with a settings type that no longer fits. It should build again, and keep reporting the software version and showing that setting correctly.

The version handler casts the event args to DeviceEventArgs. It takes a status of 1 as success and stores StringData in _versionNumber, and stores null otherwise. It then pulses _waitPulse. The event-args types have been reworked across the module, and sibling handlers now read Result instead of Status, so here I read Result and take the version from Version. I keep the rule as it is: only 1 counts as success, and null still marks failure, as distinct from the empty string set before the wait. The comment says callers can see that difference. I could use BoolConverter.IsSuccess as the other handlers do, but its mapping of 1 is not something I can confirm here, so I keep the explicit comparison.

In the settings builder, the USB-ports-in-use item is typed SettingsType.Tuple. I change it to ValueList, and the name stays ExceptionStrings.TupleUsbPortsInUse. Whatever renders or reads that setting probably needs a look so it handles ValueList. A test should pin down three things: a result of 1 yields the version string, any other result yields null, and the setting's ItemType.